The shared refinement composers in NORRIRA.Refinement.Shared (the EPS RLC and PDCP throughput composers for downlink and uplink) refer to information element types with a partial name such as InformationElement.RadioTechnology. That name is resolved relative to the enclosing namespace, so any other InformationElement that becomes visible from there can make it ambiguous or bind it to the wrong thing. The result is a build break or a composer deriving from the wrong base. These references should always point at the NORRIRA.InformationElement types, with no change in runtime behaviour.

Each of these composers is declared inside NORRIRA.Refinement.Shared and derives from a base class with the same simple name. For example, EpsRlcRadioBearerThroughputDownlinkComposer derives from InformationElement.EpsRlcRadioBearerThroughputDownlinkComposer. The cached fields, the Latest* properties and the callbacks (OnRadioTechnologyChange, OnEpsRrcState, OnEquipmentDisconnect, OnEpsRlcRadioBearerIdDownlink) all name their element types as InformationElement.Something. C# resolves that leading InformationElement by searching outward: first NORRIRA.Refinement.Shared, then NORRIRA.Refinement, then NORRIRA. Today it lands on NORRIRA.InformationElement only because nothing nearer carries that name. That is fragile. Something named InformationElement in a closer scope, which is probably what is happening alongside this work, would shadow it and break every one of these declarations.

The unqualified simple name is not an option either. Each class shares its name with its base, so within the class the bare name refers to the class itself. The qualification has to stay. I will spell out the full NORRIRA.InformationElement prefix everywhere the partial name appears: the base type, the private fields such as m_latestRadioTechnology and m_latestEpsRrcState, the protected properties, and the callback parameters. I also considered global::NORRIRA.InformationElement, which is the strictest form. A using alias at the top of each file is another option. The plain NORRIRA prefix is enough here, since nothing in these namespaces is called NORRIRA, and it reads like ordinary code. An alias would add one more indirection per file and still leave the base-class line needing care. The attributes use InformationElementIdentity, which is a different identifier, so they stay as they are.

The same pattern repeats in the sibling files: the uplink RLC bearer composer, the PDCP uplink composer, and the RLC total downlink composer. They need the identical treatment, or the build still fails on whichever file is missed. I should search the whole Refinement tree for a leading "InformationElement." that is not already prefixed. Other files beyond these probably need it as well, and that still needs a look. References like Business.Throughput and DataModel.Units.Metric.Megabit rely on the same outward lookup. They are not affected by this particular name and I will leave them alone.

Behaviour must not move at all. The logic inside the callbacks stays exactly as it is: the in-context checks, CreateOutOfContext on equipment disconnect, and storing the latest values. That includes the PDCP state callback dereferencing its element without a null check. Only the type names change, and they resolve to the same types they resolve to today, so dispatch and inheritance are unchanged.

For testing, the main guarantee is that the project compiles when a competing InformationElement exists closer in scope. I would add a test that reflects over each of these abstract composers and asserts that its BaseType is the matching type in the NORRIRA.InformationElement namespace. That pins the binding so a future shadowing name fails a test rather than silently rebinding. The existing composer tests should pass unchanged. That confirms the out-of-context handling and throughput outputs are identical.